When the client saves all skill columns, it builds a debug string of the skill list in a local variable named `test`. That name looks like leftover scratch code and hides its purpose. It should get a name that says what it holds, with no change in behaviour.

Before the save request goes out, the handler walks `OnLineHeroRole.skillList`. It adds each entry to `cell.column` and appends it, followed by " - ", to a string called `test`. That string then goes to `DebugUtil.Log` after the "send SkillSaveAllColumnMessage===>>>" prefix. The variable exists only to build that log line, but the name `test` suggests a throwaway check and invites someone to delete it or reuse it. I'll rename it to `skillListLog` so its one job is obvious at the declaration, the append and the log call.

This is a pure rename within the method's scope, so nothing outside needs touching. The logged text keeps the same prefix, the same separators and the same trailing " - ", so any log scraping still works. The request payload in `cell.column` is untouched. A check only needs to confirm that the log output is identical for a given skill list, including one with trailing zero slots.